The event add and remove accessors on ConnectionKeeper are harder to read than they should be. Every accessor casts both the snapshot and the incoming handler to Delegate before passing them to CombineDelegates or RemoveDelegate, though those casts add nothing. The noise is repeated across all ten events and hides the part that matters: the compare-and-swap retry loop. I want these accessors tidied so each reads plainly, in line with the cleanup going on elsewhere in the class. Subscribing, unsubscribing, and behaviour under concurrent subscription must stay exactly as they are now.

Each event on ConnectionKeeper (opened, community goal refresh, reward event, bits, failed, user info, poll, connected, clip, poll ended) has an add and a remove accessor built the same way. The accessor takes a snapshot of the handler field. It builds a new delegate with CombineDelegates or RemoveDelegate and tries to store it with Interlocked.CompareExchange. It retries until the value returned matches the snapshot. Both arguments to the helper get an explicit (Delegate) cast, and the result is cast back to the concrete EventHandler type.

The argument casts are noise. An EventHandler<T> is already a Delegate, so passing previous and value straight in uses an implicit reference conversion. The call should behave the same. One thing I still need to check is the set of CombineDelegates and RemoveDelegate overloads. If there is only a Delegate, Delegate form, dropping the casts cannot change which method binds. If a more specific or generic overload exists, the uncast arguments could bind to it instead. I will look before touching all twenty call sites.

I am keeping the cast on the result. The helper probably returns Delegate, and assigning that to an EventHandler<T> local needs an explicit downcast. Removing that cast would not compile, and introducing generics to avoid it is more change than this cleanup calls for. I am also leaving the (object) casts in the loop conditions alone. They are not redundant in the same sense: the comment by the opened event explains that they make the test a reference check. I do not want the loop to compare delegates by value, which operator == on delegates would do. CompareExchange itself stays as it is, generic type argument included, so the atomic store keeps its semantics. The comments about delegate immutability and the retry condition still describe the code after the edit, so they stay.

The edge cases are the ones the loop already handles, and none of them should move. The first subscriber combines with a null field. The last unsubscribe leaves the field null. Removing a handler that was never added leaves the field unchanged. A racing subscriber forces a retry because the field no longer holds the snapshot. All of these depend on what CombineDelegates and RemoveDelegate do with their inputs, not on the static type the inputs were cast to. So as long as the same overload binds, the outcomes are identical. The same reasoning covers a handler added twice and removed once.

Nothing outside the accessors needs to change. Callers use the events through += and -=, and the event signatures stay the same. Other parts of the class are getting similar tidying in the same pass: inlined temporaries in message parsing, clearer local names in the PING and LISTEN payload builders, and dropped casts around pendingSends. The accessor edit matches that style and touches no wire behaviour.

A test should show that the accessors behave exactly as before. For at least one event, and ideally a shared helper run over all ten, I would check that a subscribed handler is invoked when the event is raised. An unsubscribed handler should no longer be invoked. Adding the same handler twice and removing it once should leave one invocation. Removing from an empty event should leave it empty. A stress check with several threads subscribing and unsubscribing at once should end with the expected invocation count, which pins down that the compare-and-swap loop still retries correctly.